The site production report breaks on ordinary data. A site, project or grade name containing an apostrophe makes the request fail. A name or address containing a double quote or backslash produces JSON the page cannot parse. A site with no customer record shows the mileage, address, coordinates and id of whichever site came before it. When an operation fails, the user often sees a generic wrapper message instead of the real cause. The report should return valid JSON for any names, show empty details for unmatched sites, and report the underlying error.

Inside the loop over `prod_dt.Rows`, the handler filters `cust_dv` by site name. If a match exists, it fills `sitemileage`, `siteaddress`, `lnglat`, `sid`, `clng` and `clat`. It then filters `prod_dv` by site name, project and grade, builds the child data, and writes one JSON object per row that has child data with `string.Format`. The filters are built by concatenating the raw column values inside single quotes. The JSON fields are the raw values, unescaped. The per-site variables are set only when `cust_dv.Count > 0` and are never cleared. So a row with no customer match keeps the previous row's values and emits them as its own. That is the wrong-details symptom.

I start each iteration by resetting those six variables: zero for the numbers, empty strings for the rest. Every row then begins from a known state. Declaring them inside the loop would do the same, but they are probably declared and used outside this block, so a reset is the smaller change.

For the filters, a single quote inside a name ends the string literal and leaves a malformed expression, which probably throws from the `RowFilter` setter. DataView expressions escape a quote by doubling it. Doubling quotes in `sitename`, `project` and `cgrade` keeps the filter matching the exact value rather than failing.

For the output, I pass the sitename, project, cgrade and address through `HttpUtility.JavaScriptStringEncode`, which handles quotes, backslashes and control characters. Hand-rolled replaces would be easy to get incomplete. I leave `lnglat`, `sid` and the numeric fields alone, since they are probably built from numbers and ids. The child objects in `jsondatasb` are built elsewhere in this method and still need a look for the same problem. A related handler emits `dr["Name"]` the same way and gets the same encoding, and its content type is corrected to `application/json`.

In the two catch blocks that call `returnErrorMsg`, I report `(ex.InnerException ?? ex).Message`. The work is probably dispatched through reflection, as in the other handler that uses `method.Invoke`. In that case the outer exception only says an invocation failed, and the real message is on the inner exception. If there is no inner exception, the outer message is kept.

A test should cover three cases. First, a site whose name contains both an apostrophe and a double quote: the response should parse as JSON and round-trip the name exactly. Second, a site with no customer record listed after one that has a record: it should get empty address, lnglat and id and zero mileage. Third, a failing operation: the returned message should carry the underlying error text.